When a character's wish is fulfilled while the game is in the locked tutorial, the wish manager can still report it as that character's current wish afterwards. A met wish that lingers like this could probably come back on a bubble or stay in the saved wishes. A wish that is met, tutorial or not, should stop being the character's wish. There should be a test that pins this down for Ken, whose saved pool wish is met with a pool slide during the tutorial, alongside the existing wish tests.

The wish tests already cover saved wishes reopening at init and a saved wish returning on a bubble when its character arrives. Nothing covers what happens when a wish is validated during the locked tutorial. The case I care about is a character with an open saved wish who gets it met by an activity while the tutorial is locked. After that, the wish manager's GetCharacterWish for that character should return null. If the validation path skips the manager's bookkeeping while in the tutorial, the wish stays attached. Where exactly that happens in the wish code still needs a look. Here I want a test that fails while the wish lingers.

Two existing tests set up Ken by hand, and a third test would repeat it again. Each one creates a CharacterComponent named Ken with m_CharacterName set to KEN, adds a WishReceiver on the same object, points m_AttachedCharacterComponent at him and fills the receiver. I'll pull this into one private static helper that returns the receiver. Callers then reach Ken through receiver.CharacterComponent when they call Init. The bubble test builds its own WishBubble and filled the receiver only after creating that bubble. Filling the receiver earlier inside the helper should not matter, since the bubble is a separate object filled on its own. It's still worth confirming that test stays green.

For the new test I seed the save with Ken holding an ActivityWish for POOL. I create a fresh WishManagerService, set it as the scene's m_WishManagerService and call Init, the same way the bubble test does. Then I init Ken's receiver so the wish lands on him. I switch the FTUX service's m_IsInLockedFTUX on and call ForceValidateActivityWish with POOL_SLIDE. I assert that it returns true, so the test proves the wish really was met and not just ignored. The flag goes back off in a finally block so a failing assert does not leave later tests stuck in the tutorial.

Afterwards the test asserts that GetCharacterWish(eCharacters.KEN) is null, then saves an empty wishes table. Other tests read the same save manager, so leftover KEN data would leak into them. The reset belongs after the assert, as the sibling tests do. A more thorough teardown would go in a finally, but I'll match the existing style for now.

The test should show two things: POOL_SLIDE counts as meeting a POOL wish, and meeting it under the locked tutorial clears the manager's record. It should not depend on bubble visibility, since the other test already covers that. The key line is the null check on the manager.